The property getters in this Ebx type (sky box colours, sun and bounce scales, cull distance and radius, blend settings, the enable flags and the field-flag override) wrap each backing field in a cast to the type it already has. These casts do nothing, and they make the code noisy. Worse, they make a real type conversion look the same as a redundant one, so a genuine field/property type mismatch is hard to spot. The same clutter appears across the SDK's Ebx types. I want the getters to return their fields directly, with no change in behaviour, serialization or the public API.

Every getter in this class has the same shape. It returns its backing field through an explicit cast to the property's declared type: Vec3 for the colour properties, float for the scale, size, rotation, blend and cull values, bool for SunDirectLightmapEnable and SkyBoxEnable, SkyBoxBlendMode for the blend mode, and uint for FieldFlagOverride0. Where the field already has that exact type, the cast is a no-op. The compiler drops it, but an analyzer flags it as redundant, and a reader has to stop each time to confirm nothing is happening. The setters in this class are not part of this cleanup. I don't need to change them here.

The fix is to remove the cast and return the field as is. I prefer this to leaving the casts and silencing the analyzer, because the casts carry no information. Removing them also means that any cast still left in these types points to a real conversion. The same pattern appears in sibling classes: field initializers like (System.Single)0 or (byte)0, equality members that cast both operands to their own type, and setters that cast value to the field's type. I'll clean those up in the same sweep so the style stays consistent. In the GetHashCode pattern I'll keep the (long) on hash before the multiply by FNV1Hash.Prime. That one widens the product before the final narrowing to int, and it changes the arithmetic. Only the casts around operands that don't need them should go.

The one point where this is not obviously safe is a getter whose field type differs from the property type. FieldFlagOverride0 is the case to check: it returns uint, and in some related types the matching field is declared as a byte. If the field here is narrower, the implicit widening to uint keeps the same value, so dropping the cast is fine. If it were wider or signed, the build would fail rather than behave differently, which is acceptable because it would expose a real mismatch. The same goes for SkyBoxBlendMode. If its field is the enum type, there is nothing to do. If it were stored as an int, I would need to keep the cast, so I'll check the field declaration before removing it.

For float and bool fields, removing an identity cast cannot change the value, including NaN, infinity or negative zero. Vec3 is a value type, so the getter still returns a copy either way. Property names, attributes and signatures stay the same, so reflection-based readers and writers that find these properties by name should keep working.

Verification comes mainly from the compiler. The project should build cleanly, and the redundant-cast warnings for these types should be gone. As a behavioural check, a test can set each property on this class to a non-default value, including a flag value above 127 for FieldFlagOverride0 and a non-default SkyBoxBlendMode, then read it back and expect the same value. Loading an existing asset and writing it out again should also give identical bytes.